Card events queued through the static Add method and drained by the background task share a plain list with no synchronization. When events arrive while the worker is processing, entries can be lost, duplicated or the list can throw. The queue needs to be reliable under concurrent producers and the consumer.

Right now Add calls list.Add with no lock. TaskHandle checks list.Count, reads list[0], processes it through AutoDownloadCard, AddMapHandle and CardEventUIMessage.Send, and only then calls RemoveAt(0). Callers of Add probably run on other threads, so a List being mutated from two threads at once can corrupt its internal state. Removing the head late also leaves the item visible during the slow processing. I'll lock on list in Add, and in TaskHandle take the count, read the head and remove it inside one short lock. The processing then runs outside the lock, so producers aren't blocked behind downloads or UI sends.

One behavioral shift: the item is dequeued before processing, so if processing throws, it won't be retried the way it would have been when it stayed at the head. The null-entry case still just returns after removal. A ConcurrentQueue would be cleaner, but a lock keeps the List type and any other users of it unchanged. If other code touches list, it needs a look to see whether it also takes the lock. A test should add events from several threads while the worker drains, and check that each event is handled exactly once and nothing throws.